The KeyValueConfig finalizer always rewrites the settings file, even though every setter has already saved. When several instances share a file, an older instance being collected later overwrites newer values saved by another instance. The finalizer should write only when the last save failed.

Right now the finalizer calls WriteSettings unconditionally on the finalizer thread. Each setter already writes the whole table to Filename. So the finalizer's write adds nothing when the last save succeeded. Worse, it runs at an unpredictable time with whatever table that instance holds. If another KeyValueConfig on the same file has saved since, this stale table clobbers it. The finalizer write is only useful as a retry when the last write threw. That can happen because File.Create truncates, and a failure part way through leaves the file shorter than memory.

I don't want to drop the finalizer entirely. Instead I'll track a private unsaved flag. WriteSettings sets it true before File.Create and clears it only after the stream is written and closed, so any exception leaves it set. The finalizer then writes only if unsaved is true. A test should check two things. First, a second instance's saved value survives the first instance being finalized. Second, a failed write still gets retried.